Quick-pay results are being treated wrongly. When the payment query returns a finRetcode that is neither "99" (still paying) nor a real success, the order is still booked as TRADE_SUCCESS. That records money that never arrived. Only a confirmed success should be booked. Any other code should reach the caller as a failed payment, while "99" keeps polling as it does now. The same fix is needed in the other place that reads finRetcode.

Separately, the YouCuRedirectLog retry job writes nothing when a booking does not return "1000". Those rows should count as a failed attempt and be released for retry.

In the quick-pay result handling, the branch test is QuickPayResultCode != "99". Anything that is not "in progress" falls into the booking branch and calls the charge routine with "TRADE_SUCCESS". The comment above it says this outright: every other code is booked. So any non-success, non-pending code books a charge that never happened. The sibling handler that reads finRetcode from jobResp has the same != "99" test, so both need the fix together.

The cleanest fix is to make the test positive. Only "00" goes to booking, "99" keeps its polling else-branch, and a new middle branch covers everything else. That branch sets NWRespCode "4000" and NWErrMsg "处理失败：支付失败" on the response. I prefer this to adding more codes to a deny list, because an unknown code should never default to success. An empty or missing finRetcode, which probably comes back from CNullToStr as an empty string, now lands in the failure branch rather than being booked. I also rewrite the comment so it matches the three-way split.

In the YouCuRedirectLog loop, the SUCCESS path only assigns ySql when the booking returns "1000", which sets runTimes=10 and takes the row out of the select. For any other booking result, ySql stays empty, so no update is written. runTimes never moves and dBId is never reset. The row probably sits claimed, or gets picked up again with no bound on attempts. I add an else that does what the failure path already does: it bumps runTimes by one, resets dBId to 0, and stores ReturnData and suc_text in returnMsg. Now every path sets ySql. The ySql != "" guard around EditYouCuRedirectLog can stay as a harmless check, and I update the comment above it.

Tests should cover each finRetcode case. "00" must book. "99" must poll. Codes like "01" or an empty string must not call the charge routine, and must return 4000 with that message. This holds in both handlers. For the retry loop, a SUCCESS with a non-"1000" booking result must raise runTimes by one and set dBId to 0. A "1000" result must still set runTimes to 10.